The drop-request type for the pie editor has misleading member names. The "owner" field actually holds the kind of drop being requested, and the "alternate" button is really the button the drop lands beside. Code that reads these requests is hard to follow, so the names should say what the values mean.

PieSlot holds a Marker, a direction, a group, the button being placed and a second button. The placement logic switches on the Marker to choose between a new group, a row before or after, or an item before or after, and it uses the second button to find the target group and row. Calling the Marker "owner" and the second button "alternate" hides this. The placement code reads as if ownership or a fallback button were involved. I am renaming the field, constructor parameter and accessor to kind/Kind() and target/TargetButton(). Behaviour and field order stay the same.

Every caller has to follow. The placement method's comparisons against Marker.First, Second, Fifth, Sixth and Seventh, its lookups of the target group and row, and its index math all need updating. Anything that builds PieSlot by position needs no change. Named-argument callers do, and I still need to check for them. Since this is a pure rename, the existing placement tests should pass unchanged. A test should still check that Fifth inserts before the target button and Sixth after it.